ArchiveFolder keeps whichever installation the test process loads first. Each test archive lives in its own temp folder, so assertions on ArchiveFolder paths, such as the shell extension's registered DLL, depend on which test ran first. The tests should pass in any order.

Today every TestArchive saves an Installation into a fresh Guid-named temp folder. The settings folder comes from ArchiveFolder.Settings, so ArchiveFolder is loaded by whatever touches it first, and it keeps that installation for the rest of the process. The setup test compares the InprocServer32 value for the shell extension's CLSID against ArchiveFolder.CommonLibs + "ArchiveShellExt.dll". That value only matches when the installation ArchiveFolder kept points where this test's setup wrote, which is luck of ordering. The existing comment only admits that the folders are those of the first installation found.

Trying to reset ArchiveFolder would fight its process-wide caching. Instead I give all test archives a single per-process folder, one archive at a time. Machine.Settings names the settings path without touching ArchiveFolder, and Machine.Prepare creates and disposes a TestArchive first so that ArchiveFolder loads that folder. The Installation also needs PathToXmlFile set to Machine.Settings, and SetupInstallation must stop reading ArchiveFolder.Settings. The DSScanner/DSVideo test must put their XmlFileName back to the template files, because those names are shared across the process. Here only the comment changes, to say that ArchiveFolder keeps a test archive's installation in the same folder. The assertion itself stays as it is.